The issue-source edit page checks privileges with the generic global and application-group resource tasks. Other issue-related pages now use a single issue-management privilege. This page should follow the same model, so that administrators can grant or deny issue-source editing consistently.

Right now the page decides whether to skip the scope check by asking whether the user can perform EditGlobalResources. If they can't, it calls ValidatePrivileges with EditApplicationGroupResources, scoped either to the stored source's group and application or to the query-string application when creating. Later, when the picker is locked, it validates EditApplicationGroupResources again against the chosen group and application. Those are general resource tasks. The related issue controls, the issue sources overview and the new-connection page are moving to Issues_ManageIssues, which leaves this page as the outlier.

I'll switch all three checks to Issues_ManageIssues and keep the control flow exactly as it is. The outer check has no scope, so it still stands in for "global rights". The edge case is a user who holds the task only for certain applications. Whether an unscoped CanPerformTask returns false for that user still needs a look. If it does, the user keeps the locked, validated path. Tests should cover a global grant, an application-scoped grant on both create and edit, and a denial.